The network endpoint checks spell out fully qualified names like System.Net.IPAddress and System.Net.Sockets.AddressFamily at every use. This makes the address-validation logic noisy and harder to review. The project is tidying these spellings across the codebase. This file should read cleanly with ordinary imports, and its behaviour must not change.

This file parses the endpoint host, with brackets trimmed, through IPAddress.TryParse. It maps IPv4-mapped IPv6 addresses down to IPv4 and refuses the unspecified Any and IPv6Any addresses. In the other check it accepts loopback and treats IPv6 addresses whose first byte, with the low bit masked, equals 0xfc. Every reference to IPAddress and AddressFamily is written with its full namespace. The sweep elsewhere points the same way: other files drop inline System.Security.Cryptography, System.Globalization and System.Runtime.Serialization prefixes and replace string literals with named constants.

I plan to add using System.Net and using System.Net.Sockets at the top and shorten each reference. I am not moving the logic into a helper or rewording the comments, because that would widen a cleanup into a behaviour review. The one thing I need to check is whether any short name now clashes with a type in Caldaro.Core.Network or its imports; IPAddress and AddressFamily probably do not. The existing endpoint tests should still pass as they are, covering bracketed IPv6, mapped IPv4, Any/IPv6Any rejection and the fc/fd first-byte acceptance.